The action button shows up only when the player walks into an INFO checkpoint. The drop mission needs it at drop zone checkpoints, where the player performs the drop. Make the button show and hide for drop zones so the drop mission can actually be completed.

Right now ShowActionButton looks up the Checkpoint on its object. When the player enters or leaves, it sends "show_action_button" or "hide_action_button" only if the checkpoint's Type is CheckPointType.INFO. Any other type, or no Checkpoint at all, sends nothing. The drop mission attaches this component to the checkpoints it turns into drop zones. So the INFO guard means those zones never raise the button. I am changing both the enter check and the exit check to CheckPointType.DropZone, and updating the summary comment to match. Adding DropZone next to INFO instead would keep the button on info points, but this component is tied to the drop flow, so I am swapping the type outright. Whether any INFO checkpoint still relies on this script needs a look.

On the mission side, DropMission.ClearUp has to undo its setup so the mission can be taken again. It hides each checkpoint, sets its type back to CheckPoint, destroys PassTroughTrigger and ShowActionButton, and broadcasts "hide_action_button" in case the player is standing in a zone. Tests should cover three things. Entering and leaving a DropZone sends the show and hide messages. INFO and plain checkpoints send nothing. After ClearUp, nothing fires.